Tick bars built from history and live quotes behave wrongly in two ways. A bar whose summed ticks jump past the configured range, such as 60 + 60 against 100, never closes and keeps growing. A live quote stamped exactly at the open bar's right edge is dropped. Bars should close once they reach or pass the range, and quotes at the edge should count.

Right now a tick bar closes only when `this._historyItemBar.Ticks == this._ticksRange`. Quotes can carry more than one tick, so the running sum can step over the range without ever equalling it. When that happens the bar stays open and keeps absorbing ticks indefinitely. Changing the test to `>=` closes the bar at the first sum that reaches or passes the range, which gives 120 in the 60 + 60 case. I'm choosing this over splitting the overflow into the next bar because the surrounding code has no split logic, and carrying a partial quote forward would distort the prices and volume. The cost is that a bar can slightly exceed the range.

In `ProcessQuote`, quotes are dropped when `TicksRight >= messageQuote.Time.Ticks`, so a quote exactly at the right edge is thrown away. I'm making that check strict so the edge quote is kept. I should probably confirm that history never already includes a quote stamped exactly at `TicksRight`, or it would now be counted twice. Tests should cover 60 + 60 against 100 closing at 120, an exact 100 still closing, and a quote at `TicksRight` being kept while an earlier one is dropped.